There is no test that a building whose required level is above the player's level cannot be bought from the shop. A player with plenty of coins should be refused. The shop should stay open, the "Level 2 needed" message should appear, no building should be placed and no coins should be taken. Without a test, a regression in the level gate could go unnoticed.

The Buy helper in the test class taps the shop button, clicks "next" on the first ShopSubCategoryItem _next times, and then clicks the button of the first ShopItemPrefab it finds. That is enough for the existing purchase test, which buys the house. The mill sits beside the farm in its category, so the helper has no way to reach it. I'll give Buy an optional _cell parameter with a default of 0. It will pick GetComponentsInChildren<ShopItemPrefab>()[_cell] instead of the first match, so existing callers keep working unchanged. Writing a second, near-identical helper would be worse. I'm relying on GetComponentsInChildren returning cells in hierarchy order, so index 1 should be the mill, but that still needs a look.

The new test starts the scene and adds 1000 of the basic currency, which rules out coins as the reason for refusal. It then calls Buy(1, 1). It checks four things. The shop is still open. SoaringText shows exactly "Level 2 needed". The player has no EntityBuilder, so nothing was placed. The coin count is still 1000. Together these pin down a refusal with no side effects. The test probably assumes a fresh player is below level 2.